Several shared enums give one value more than one name. PaperFormat has None, UNKNOWN, A3L and A4L. SidesOption has One, TwoSidedPortrait, Default, None and Auto. ColorOption has a few of its own. The job analyzer and other callers mix these names freely, so the same thing is spelled differently from place to place, and formatting or localising such a value can show an unexpected name. Each value should have one canonical name. The aliases should go, and every caller should use the canonical names, with analysis behaving exactly as it does today.

Today the analyzer refers to values through their alias names. It checks job.Pdl == Pdl.Ps before calling com_ReadInfoFromPSFile. It switches on MagicHeader.Ps and MagicHeader.Pcl to decide which files to wrap in PJL. It opens the BasePdlStream with SidesOption.One. Its paper-format fallbacks test against PaperFormat.None and Pdl.Pcl. CanAnalyze accepts Pdl.Ps, Pdl.Pcl and Pdl.Xps. Every one of these is a second name for a value that already has another: SidesOption.One equals OneSided, and PaperFormat.None equals Unknown. Pdl and MagicHeader probably work the same way, with Ps3, Pcl5, Postscript and Esc as the canonical members. When enum values are duplicated, ToString and any name-based formatting can land on either name. That is a quiet trap in a codebase that formats enums into strings, such as the print view's highlightIcon ids, and that marks some enums LocalizableEnum.

I want to remove the alias members from the enum definitions and move each caller to the canonical name. I could instead mark the aliases obsolete and leave them in place. That would keep the duplicate values, though, and the ambiguity is what I'm trying to get rid of. Deleting them also means the compiler finds every remaining use for me. Since each alias has the same underlying value as its replacement, the analyzer's behaviour does not change. The PS path, the PJL language string ("POSTSCRIPT", "PCLXL" or "PCL"), and the fallback order all stay the same: content size first, then _pjlInfo.Format, then A4 for PCL only. PjlInfo's constructor default has to become PaperFormat.Unknown, because the fallback compares against that.

Other code needs to follow. The tests pass Pdl.Ps and Pdl.Pcl and need Ps3 and Pcl5. The print-release view compares ForceColor and ForceSides against None and needs NotSelected. The hp accounting code uses JobType.PRINTING, COPYING and SCANNING and needs Print, Copy and Scan. The jobs view uses JobState.active and completed and needs Waiting and Printed. I still need to check that these really are the same values under new names and not different states. Beyond that, I'll let the build list anything else that breaks. Removing Bichrome, which has its own value, deserves a check that nothing stores or parses it.

The analyzer tests already cover the behaviour that matters. There is the paper fallback theory, whose no-content PostScript case expects Unknown and whose PCL case expects A4. There are the PJL-stripping and CDCA cases, and the case where a PDF or missing-file job gives no accounting. They should pass unchanged once they use the canonical names, which shows the rename is behaviour-neutral.